The answer-highlighting code in MainGameScript checks whether the found GameObjects exist by casting them explicitly to bool. The casts are noisy and unidiomatic for Unity. The checks should read like ordinary Unity existence checks, and the highlighting behaviour should stay exactly as it is.

Today the highlight methods look up objects with GameObject.Find: the object named by main_data.ANS, "CurrentQuestion", and the one named answerBtnName. Before touching their child Images, each one is guarded with an explicit (bool) cast. UnityEngine.Object already defines an implicit bool conversion, and that conversion applies Unity's overloaded null semantics. So the cast adds nothing and only obscures intent. I'll drop the cast and keep the bare object in the condition. The && rightAnswer == true part of the currentAnswer check stays as it is.

I'm deliberately not switching to a `!= null` comparison or `?.` operators. The implicit bool is the idiomatic Unity check and treats destroyed objects as false. The null-conditional operator would bypass Unity's overloaded equality. Behaviour should be identical, including when Find returns null. A quick play test that the correct and wrong answers still swap images on alternating swapCount values is enough.